Several local variables across the game scripts have names that are vague or wrong. Examples are a price stored as `p`, an elapsed-seconds count called `minuteUI`, and a seconds total called `TotalMinute`. These mislead anyone reading the time, price and seating logic. Rename them to say what they hold, with behaviour left exactly as it is.

In the stage row, the bus price is read from `BusScript` into a local called `p`. That value drives both the strict `gold > p` badge check and the formatted text in `txt_price`. A one-letter name hides that it is the price, so I rename it to `price`. Elsewhere the names actively mislead. `TotalMinute` holds 3600 × 20 seconds. `minuteUI` is elapsed time converted to seconds. `rand` is not random at all but a prefab index floored at 0. `height2InitPos` actually holds `posZoomPlayer`. Also, `KucingEventPos` positions the free cat, not the event cat.

I am only renaming and dropping one redundant cast, not restructuring. Every comparison, constant and call stays identical, including the strict greater-than on gold and the i-1 floor on the prefab index. The redundant `(int)` cast around `Mathf.RoundToInt` also goes, since it already returns an int. No behaviour test should change. I should confirm that nothing else in each scope already uses the new names, and that everything still compiles.